Key presses typed into the combo box column of the second detail grid never reach the control's DetailCombo2KeyPress event, so the host form cannot react to them. Typing in that combo should raise the event, just as typing into the grid's text column already gets handled.

The constructor currently wires only the text column: it takes the TextBox of grdDetail2Col1 and attaches IngrdDetail2Col1KeyPress to its KeyUp. The combo column has no such hook, so keystrokes in its editor go nowhere, even though a DetailCombo2Press handler and a public DetailCombo2KeyPress event exist. The reason is that a combo column puts its ComboBox onto the grid as a child control, and I probably can't reach that box the way the TextBox is reached through a column property. So I'll subscribe to grdDetail2.ControlAdded and, whenever the added control is a ComboBox, attach DetailCombo2Press to its KeyPress.

Edge cases: the handler is only attached if the combo is added after the constructor runs. If the box is placed on the grid during InitializeComponent, it would be missed, and the combo column's code still needs a look to confirm when that happens. If the same box is removed and re-added, the handler could be attached twice. Any other ComboBox placed on grdDetail2 would also get hooked. A test should type into the combo cell and assert DetailCombo2KeyPress fires exactly once per key.